The close handling in the Grouping window's code-behind is hard to read. It casts a value that is already a ViewModelBase back to ViewModelBase, and CloseView takes a parameter named "b". The code should read cleanly and match the other window code-behinds, with behaviour unchanged.

In the closing handler, `model` is already declared from `(ViewModelBase)DataContext`, yet the CanClose check casts it to ViewModelBase again. The extra cast does nothing and suggests the type is in doubt. CloseView(bool b) passes its argument straight into DialogResult, but the name "b" does not say that. The sibling views (TreeOrganizerMainView, ItemsSelectionWindow, TreeOrganizerMainViewWithGrouping, the QuickHide view) are getting the same cleanup: `model` in place of `m`, casts dropped, and `dialogResult` as the parameter name. This file should follow so that all the views read the same way.

I am leaving the rest as it is. The handler still unhooks Close before it calls model.CloseView(true). CloseView still sets DialogResult, which throws unless the window was opened with ShowDialog, then detaches and closes. Renaming a parameter does not affect the delegate subscription to Close. Nothing behavioural changes, so the tests that matter are the existing ones: a refused CanClose cancels the close, and an accepted one closes the window with DialogResult set to true.